The maze tank game's code is full of throwaway temporaries such as _tmp1, _tmp2, _tmp and _case1. They appear in the cleanup loops that destroy cells and blocks, in the game-over check, in the player movement dispatch and in the key handler. The names say nothing, and they add lines that hide simple intent like "destroy if present" or "branch on direction". I want these spots rewritten to read like hand-written C#, with the game behaving exactly as it does now. Keeping the file readable matters because it is meant to be studied and extended.

Right now the loops over COLS and the row index copy cells[i,j] and blocks[i,j] into _tmp1 and _tmp2, test for null, and call Destroy. IsGameOver stores the exit comparison against END_COL and END_ROW in _tmp, uses it to set flgGameOver, print the congratulation and show imageWin, then returns it. PlayerMove and Window_OnKeyDown each copy their parameter into _case1 and then run an if/else-if chain on that copy. Every one of these temporaries is redundant. The arrays are only read inside the loop, and the parameters are never reassigned before the chain. The copies are just noise.

For the cleanup loops I use the null-conditional call, cells[i,j]?.Destroy(). It does the same thing: one read of the element, and Destroy runs only when the element is not null. In IsGameOver I keep a local, because the value is both used to branch and returned. I rename it atExit so the condition explains itself. Computing the comparison twice would also work, but the named local reads better.

In the dispatchers I compare dir and key directly. I considered turning them into switch statements, which the _case1 naming hints at. Whether LEFT, RIGHT, UP and DOWN are const still needs a look before a switch on dir would compile, so I leave the if/else-if shape alone. The extra brace block around each chain is harmless and stays. The branch bodies stay untouched: wall checks on labyrinth, the AnimMoveByX and AnimMoveByY calls with ±CELL_SIZE and 0.25, and the PlayerMove calls.

There is no behavioural change, so nothing elsewhere needs editing. A test or a manual check should confirm several things. Restarting still clears every non-null cell and block without throwing on empty slots. Reaching END_COL and END_ROW still sets flgGameOver, prints the message, shows the win image and returns true. Each arrow key still moves the player in the matching direction and is still blocked by walls.